The shared base library has renamed its entry points. Field metadata is now obtained through the field manager's GetFieldInfo, and lookup tables are loaded through the table manager's LoadLocalizedTable. The pump/nozzle business class in the POS share module still calls the old names, so it no longer builds against the updated base. It should be brought in line with the rest of the code base. Behaviour must stay the same: the same fields, the same key on PUMP_ID, and the same active-organization lookup with the same columns and filter.

This class describes pumps or nozzles tied to branches. LoadFields builds FieldCollection from five entries through GARRERIAMain.FieldManager.CreateFieldInfo: ACTIVE as Int32, ORGANIZATION_ID, PUMP_ID as the key, PUMP_NAME, and USER_ID. The organization lookup is loaded in two places. One is guarded by a check that DM_ORGANIZATION is not already in the DataSet. The other is RefreshDm, which loads it unconditionally. Both go through TableManager.LoadTable with the column list ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, and the filter ACTIVE=1.

The base API now uses GetFieldInfo and LoadLocalizedTable. The same rename is happening across the other business classes, including the sale, route point and bridge cost ones, along with SystemVars.GetSystemVars becoming GetSystemVar. Until this file follows, it is a compile break. I am taking the new names as the intended replacements, not as new behaviour I am choosing. LoadLocalizedTable probably does whatever extra work the base now does for display names. I should still check its signature to confirm it takes the same DataSet, table name, column list and filter string in that order, so that arguments are not shifted.

I could keep thin wrappers with the old names in the base to avoid touching every caller. That would leave two spellings of one operation, and the other files are already moving to the new names. So I will update the call sites directly and keep the arguments exactly as they are. In particular, PUMP_ID keeps true as its key flag, every other field keeps false, and each DbType stays what it was. The using for GARRERIA.Base.Containers appears to have no remaining use here, so I will drop it. I need to confirm nothing else in the file needs that namespace, or the build will just break in a different way.

Both organization loads need to change together. If only one changes, the guarded first load and RefreshDm would go through different paths, and the refreshed table could differ from the initial one. The SetRole override and the rest of the class do not touch these APIs in the parts I am editing. I will still search the file for any other call to the old names before calling it done.

A test should build the class and check that FieldCollection still has five entries in the same order, with the same types and PUMP_ID as the only key. It should also confirm that DM_ORGANIZATION ends up in the DataSet with the four columns, and that only active organizations are present. Finally, calling RefreshDm should reload that table without error, even when the table already exists.